A new player who names the avatar currently lands in the apartment (SantaBarbara_Apartment_normal). The opening is wanted on the street instead (SantaBarbara_Exterior_normal), so that the tutorial's first prompts and arrows and its way to the coffee shop all happen in one place. The job tests through the phone must say that a finished avatar lands on the street. Tests that use a task bubble must still pass when run in any order, whether the bubble is on the street (Admire Clouds) or in the apartment (Water Plants).

Today the NamedPlayer fixture taps btnComplete on the avatar menu and asserts that Application.loadedLevelName equals TestEngine.ApartmentScene. StartJobTests asserts the same. In the example's level setup, the apartment case gives TutorialMarker to santaBarbaraPlayerMarker, santaBarbaraBubblePromptMarker, santaBarbaraBubbleArrowMarker and santaBarbaraCoffeeSwipeMarker. The exterior case gives it to the bubble prompt, the coffee swipe and the two coffee-shop markers. The new player's first scene is moving to the street, so the tutorial's opening markers move there too. The exterior case will hold all six markers, and the apartment case goes away. Both fixtures' post-naming assertions become "SantaBarbara_Exterior_normal".

Several tests quietly depended on where the player happened to stand. A test tapping "Level/admire_clouds/TaskBubble(Clone)/button" needs the street, and one tapping water_plants needs the apartment. The tests run in any order and share a class fixture, so the scene a test starts in is not fixed. I could have rearranged fixtures per scene. Instead each test goes where it needs to go first, which keeps the fixtures simple. PickerJobTests already has a static Go(scene) that calls gtGameManager.StartSceneTransition and then Phone.RunUntilIdle. I make it public so RandomQuestQueryJobTests and InspirationJobTests can reuse it rather than copy it.

In RandomQuestQueryJobTests the doc comment requires the player to reach a third location before the query goes out; the first location is the one the game loaded in. The test now starts by going to the street for Admire Clouds. Visiting the street and then the apartment would start with the scene it is already in, so the order flips: apartment first, then back to the street. That keeps the visits distinct and ends on the street. The sibling RandomQuestJobTests on MainScene gets the same reordering, travelling to Exterior before the taps.

InspirationJobTests first checks that the bulb reads 0. It then goes to the apartment before watering the plants, because NamedPlayer now leaves it on the street. The check stays before the travel, since the empty bulb is a property of the new player, not of the scene.

The other MainScene tests get travel calls too. These are the reward and location tests, and the location test travels back to the apartment at the end. The tests should pin down three things. A named new player lands on the street. The street and apartment task bubbles are reachable no matter which test ran before. The random-quest query still waits for a truly third location.